The "search HRESULT on the internet" menu action builds a Google search address by gluing the exception name, HRESULT codes and message text straight onto the query string. Messages with quotes, spaces, ampersands or other special characters produce a broken or mangled search. The search should always open with the full intended query intact. Separately, the process used to launch the xcopy folder-structure copy should be released once it is finished with.

Right now the handler starts with a string that already holds the Google prefix, then appends the exception Name, the quoted HResult, HResultEx and either pieces of the Message split on single quotes or the whole Message in double quotes. That raw text goes to Process.Start. Nothing is percent-encoded, so a '#', '&', '+' or '%' in a message cuts off or corrupts the query. I will build only the query text first, then prepend the prefix and pass the text through Uri.EscapeDataString at launch. Escaping the whole assembled string once is simpler than escaping each piece as it is appended. It also means the quotes and spaces inside the query stay exactly what the user should see as search terms. A test should feed a message that holds quotes, '&' and '#' and check that the resulting address decodes back to the assembled query.

In the xcopy block, the Process object is created inside a try and never disposed. I will turn it into a using declaration so the handle is freed when the scope ends. That needs C# 8 or later, so the project's language version probably needs a check.